In the ResizingViewport component, the Rect field that holds the camera's viewport is named `tempRect`. The name suggests a throwaway scratch value, but the field actually keeps the current pillarbox or letterbox rectangle across frames. Each frame's size checks compare against it, and it is what gets pushed to the camera. Anyone reading or changing the resizing logic could easily mistake it for a disposable local and break the change detection. It should carry a name that says what it is, with no change at all to how the viewport behaves.

Right now the class keeps a `Rect` field called `tempRect`. In the resize logic, when the screen is too wide, it compares the field's width against the pillarbox width computed from `ResizingDefaultSizes.Instance.DefaultResolutionWidth`, `ratio` and `Screen.width`. Otherwise it compares the field's height against the letterbox height. Only on a mismatch does it recompute `ratio` and refill width, height, x and y, centring the rect horizontally or vertically. At the end it assigns the rect to `camera.rect` only if the two differ, so the camera rect is not reset every frame. The field is therefore persistent state that the change detection depends on, not a temporary. The name `tempRect` invites someone to turn it into a per-call local, which would silently reset it each frame and make every comparison fire.

I'm going to rename it to `viewportRect`, because it is the camera's normalized viewport rectangle. A narrower rename or a comment next to the old name would leave the misleading identifier in every expression that uses it. I considered moving the state elsewhere and keeping a true temp, but that would add structure without gaining anything. The field already is the cached viewport.

The field has no access modifier, so it is private to the class, and no other file should reference it. I still want a quick project search for the old name in case of serialized or reflective use. Every read and write goes to the new name in the too-wide branch, the letterbox branch and the final camera assignment. No arithmetic, conditions or ordering change. A test, or a manual check, should confirm that behaviour is identical. For an over-wide resolution such as the 1470x800 case in the comment, the camera should still get a centred pillarbox with width about 0.727 and x about 0.136. A narrower screen should still get a full-width, vertically centred letterbox. Repeated frames at a fixed resolution should not reassign `camera.rect`.